Text cells that use distributed horizontal alignment and are rotated come out wrong: each line is drawn word by word as if it were unrotated. Distributed lines should get word-by-word spacing only when the text is unrotated, the same way justified lines already do.

In the loop over `breaks`, the condition that chooses `DrawJustifiedLine` reads `centerRotation == 0 && ha == justify && xyz.FINALLY || ha == distributed`. Because `&&` binds tighter than `||`, a distributed line takes the justified path at any rotation. The comment above it even says so. Justified text is guarded by `centerRotation == 0`, but distributed text is not. So rotated distributed text goes through the word-by-word drawing, which probably only works for horizontal lines, and never reaches the normal rotated path in the else branch.

The fix is to wrap the two alignment alternatives in parentheses so the rotation check applies to both. I'm not adding a separate rotation test just for distributed, because grouping keeps it to one condition and matches what was intended. The comment needs rewriting to describe the new rule. Nothing outside this condition needs to change. A test should cover distributed text at a nonzero rotation and confirm it uses the rotated drawing path, while unrotated distributed and justified-with-FINALLY lines behave as before.